Two option readers in the Ajax code, the auto-create-HTML flag and the sleep-millisecond value, each copy a constant SQL string into a local named temp before handing it to factory.ExecuteScalar. The extra variable adds noise. Tidy these readers so the query is passed directly, with behaviour unchanged.

Both methods build a fixed query against t_options where id = 1 and store it in a local called temp. That local is used only once, as the argument to factory.ExecuteScalar, and nothing else reads it. Its name says nothing about what the query is for, so it adds a line without adding meaning. The rest of each method stays as it is: the null check on o, the StrToBool handling for IsAutoCreateHtml, the 0 fallback for SleepMillisecond, and the surrounding try. The one other option would be a named constant for each query, but each string is used exactly once and is already clear where it stands.

Inlining the literal does not change the string or the call, so the same SQL runs and the same exceptions reach the same catch. I don't need to change anything else. Existing tests of these readers should pass as they are. Those tests should pin down that the flag reads true for "1", that a non-numeric sleep value gives 0, and that a null result gives 0.